NumericBox's internal members have meaningless names: the value getter is eeb, and the setters are scattered across overloads named cym, cyn and cyo. One cym takes a decimal? value and another a plain decimal maximum, so passing a decimal quietly sets the upper bound instead of the value. An int argument picks yet another cym and sets the decimal places. Callers such as NumericInputForm and the tests are hard to read and easy to get wrong. Each operation on the box needs a name that says what it does and cannot be confused with another by argument type.

Today NumericBox parses its trimmed Text with the current culture in eeb, returning null when the text is not a number. The configuration is spread over overloads that differ only by parameter type: cym(decimal?) sets the value, cym(int) sets m_decimalPlaces, cym(decimal) sets m_maximum, cyn(decimal) sets m_minimum, cyn(bool) sets m_allowEmpty, and cyo(bool) sets m_formatOnLeave. The cym group is the real hazard. A non-nullable decimal argument binds to the maximum overload rather than the value overload, so code meant to set the value can silently move the upper bound instead. I could keep the overloads and add casts at call sites, but that leaves the trap for the next caller. The better fix is to give each operation its own descriptive name: value get and set, decimal places, maximum, minimum, allow-empty, and format-on-leave.

The behaviour stays the same; this is only a rename. OnLeave still reads the parsed value. If there is one, it clamps it between m_minimum and m_maximum and rounds it to m_decimalPlaces. Otherwise, in the fallback branch (probably the case where an empty box is not allowed), it uses m_minimum. Either way it writes the result back through the value setter before calling base.OnLeave. Inside the class, only those two self-calls in OnLeave need updating.

Outside the class, every caller breaks at compile time, which is useful here. NumericInputForm's FirstValue and SecondValue read and write through the old names. I'm also renaming its fields to match what they hold (tbxName, txtFirstValue, txtSecondValue, chkFirst, chkSecond), so the tests that look fields up by string through Modal.Field need new names too. Those lookups fail at runtime, not at compile time. The form's setup code, which probably configures places, bounds and allow-empty on both boxes, still needs a look so each former cym or cyn call maps to the setter it actually meant. The existing leave test should keep pinning the OnLeave results: before/after text for clamping at both bounds, rounding to the configured places, and empty input.